Several local variables in the editor GUI class carry names that mislead readers. The dummy unit made when a scene logic is created is called `tmpDummy`, and its ID stat is `statstat`. In the gizmo and raycast code, the mask built from `GameOptions.triggersLayer` is called `gizmoLayer`, even though a separate `GameOptions.gizmoLayer` exists and is used as `axisGizmoLayer`. The splines mask is called `splineslayer` or `spLine`. These names make the layer-mask logic easy to misread. I want clearer, consistent local names with no change in behaviour. This fits the broader naming cleanup going on across the project.

When a scene logic is created, the method builds a "LogicEngineDummy" unit through `SceneManager.Self.AddGameUnit`. It appends the logic name to the unit's `Generics/ID` stat, optionally calls `setLogic` with the given file, and then calls `connector._loadAI()`. After that it saves the graph to the scene logics folder and points the unit at the relative `.logic` path. The dummy is not temporary, because it is the persistent carrier of the scene logic, so `tmpDummy` is misleading. `statstat` says nothing about which stat it holds. I'll rename them to `logicDummy` and `idStat`. The calls and their order stay exactly as they are.

The layer code is where the naming does real harm. `showGizmo` toggles two bits in the culling mask of the game camera (when it exists) and of the editor camera. The bits are `1 << GameOptions.triggersLayer` and `1 << GameOptions.splinesLayer`. The first is stored in a local named `gizmoLayer`. Further down, the ground-point raycast builds `axisGizmoLayer` from the real `GameOptions.gizmoLayer` right next to that `gizmoLayer`. A reader could easily think two gizmo layers are being combined. These values are also shifted masks, not layer indices, so the "Layer" suffix is wrong in both cases. I'll use `triggersMask` and `splinesMask` everywhere the triggers and splines bits appear. That covers `showGizmo`, the ground-point raycast, and the two selection raycasts that add those bits only when `showGizmos` is true.

I'm keeping `axisGizmoLayer` and `defaultLayer` as they are. `axisGizmoLayer` now reads clearly next to `triggersMask`, and renaming the other two locals is enough for this change. I'm also not pulling the repeated mask construction into a shared helper or field, even though it appears four times. That would be a structural change, and this pass is meant to be a rename only. Keeping it mechanical makes it easy to confirm that behaviour is identical.

The edge cases are about keeping every use site in step. In `showGizmo` each mask is used in four places: OR-ed in for both cameras when showing, and AND-ed with its complement for both cameras when hiding. All eight uses must change, or the code won't compile, or worse, it would pick up a different variable if a similarly named one were in scope. In the ground raycast the combined mask is negated (`~layerMask`) to exclude triggers, the axis gizmo and splines. That negation and the 10000f distance must stay unchanged. In the two selection raycasts the mask is still OR-ed with `GameOptions.Self.editorRaycastMask`.

Other files are getting the same treatment. Temporaries in NPC wait actions and the meteor rain system are being renamed, redundant `(string)` casts are being dropped, and `EvilPostEffectsManager.s` is becoming `Self`. The `Self` rename means every caller of the old accessor probably needs updating. I'll search the project for remaining uses of it rather than assume they are all handled. Nothing in this file appears to reference it, but that still needs a check.

No new test is strictly required, since this is behaviour-neutral. What a test should pin down is that `showGizmo(true)` sets, and `showGizmo(false)` clears, exactly the triggers and splines bits on the editor camera, and on the game camera when it exists. It should also confirm that the ground raycast still ignores those layers plus the axis gizmo layer. A compile plus a quick editor check of the gizmo toggle and scene-logic creation should confirm the rest.